The identifier for the library process-step folder group is spelled "libProcStepPachFolderGroupId" in this import code. In one helper it appears as "libProcStepPachGrpId" instead. Meanwhile the method that resolves it is HandleLibProcStepAchFolderGroup, and the node type and config key are LIBPROCSTEPACHFOLDERGRP. The "Pach" spelling looks like a typo and makes the code harder to search and read. Please give this identifier one consistent name that matches the "Ach" naming used everywhere else, including the optional parameter of AddLibProcessStepLibraryElements. Import behaviour should stay exactly the same.

The folder-group ID flows through several methods here. HandleLibProcStepAchFolderGroup resolves it in a set order. First it reads the stored config value under "LIBPROCSTEPACHFOLDERGRP_" plus the tenant, and returns it if jsonStructure already holds a node with that ID. If the stored value is blank, it scans the fetched structure for a matching group under the library root. If that finds nothing too, it asks IdentityManager for a new ID. Whatever ID it ends up with, it then writes the value back to config, adds the node, and links it to the root. AddLibProcessStepLibraryElements takes the ID as an optional parameter and, when it is empty, calls that resolver. The update path reads the ID from the existing structure's LIBPROCSTEPACHFOLDERGRP node. CreateStructureNodesWithRootPath attaches task nodes to it, and GetDummySolManObject hands it to CreateDefaultProcessStepOriginal.

In every one of those places the local or parameter is called libProcStepPachFolderGroupId, and once libProcStepPachGrpId. The resolver method, node type string and config key all say "Ach". So "Pach" is most likely a slip, and the mismatch is the whole problem. Someone searching for "AchFolderGroup" misses half the usages, and the short "Grp" variant in GetDummySolManObject adds a third spelling.

I'll settle on libProcStepAchFolderGroupId everywhere. It mirrors HandleLibProcStepAchFolderGroup and the LIBPROCSTEPACHFOLDERGRP tag, so it needs no explanation. I could keep the shorter Grp form to cut line length, but the longer form is already the majority shape, so only one site changes shape. I'll leave the string literals and config key prefixes as they are. They already use ACH, and changing them would touch stored data and node-type matching, which is a real behaviour change rather than a rename.

The one rename with an outward effect is the optional parameter of the public AddLibProcessStepLibraryElements. Callers passing it positionally are unaffected. Any caller passing it by name, as libProcStepPachFolderGroupId:, would stop compiling. Within this file the only call passes it positionally. I still need to search the rest of the solution, including tests, for named-argument uses before renaming. The private CreateStructureNodesWithRootPath parameter only matters inside this class. The rest are locals.

The edge cases to preserve are in the resolver and in AddLibProcessStepLibraryElements. The resolver mixes string.IsNullOrEmpty in the early-return check with string.IsNullOrWhiteSpace in the later checks, and that difference must stay. AddLibProcessStepLibraryElements reassigns its own parameter when it is whitespace, and that reassignment must keep targeting the parameter and not a new local. A careless rename could make a new variable shadow the parameter and leave the original name unassigned. Since the compiler catches any missed reference, a clean build is the main check. I'll also grep afterwards to confirm no "Pach" spellings are left behind.

Tests should show that behaviour is unchanged. AddLibProcessStepLibraryElements with an empty group ID should still call the resolver and attach each task under the returned group. A supplied ID should still be used as-is, with no new folder node created. GetDummySolManObject should still place both default process-step originals under the same resolved group. If any existing test calls the public method with a named argument, it is the one that needs updating to the new parameter name.